The custom map editor script is hard to read and maintain. It reaches its own components and MenuScript through the old untyped lookup followed by a cast, sometimes a dozen times in a row on the same object. It also carries placeholder local names such as intArray, vector3Array2, vector and gameObject, which say nothing about what they hold. I want the script tidied so each call site reads plainly and every variable is named for its meaning. Gameplay and saved park data must behave exactly as before, since existing players' parks load from PlayerPrefs.

The script does its work correctly, but much of it is written in a verbose, untyped style. Every access to MenuScript goes through GetComponent(typeof(MenuScript)) with a cast wrapped around it. Switching the editor off does the same with its own type, even though the component is this very object. The Directional light lookup, and the adding and removing of TriggerColRamp, follow the same pattern. The worst case is the play-map hand-off. The code creates a new GameObject, adds a CreateCostumMapScript by type, and then fetches and casts that same component again for each of eleven field assignments.

Alongside this, the locals read as placeholders. The copy loop and the load routine hold the stored Kinds, Positions and EulerAngles arrays as intArray, vector3Array and vector3Array2. The spawn point and its facing are vector and vector2. Four unrelated objects are all called gameObject: each spawned ramp, the start marker, the marker found by name on exit, and the new CustomMap carrier. Inside a MonoBehaviour that last name also shadows the inherited gameObject property, which invites confusion.

The fix is purely mechanical. Lookups become the generic GetComponent<T>() and AddComponent<T>(). Where the script disables itself, I set enabled = false directly rather than looking itself up. For the play copy, I keep the component that AddComponent<CreateCostumMapScript>() returns in a local, playCopy. The field copies then go through that local, and the GameObject becomes customMap. Locals are renamed to kinds, positions, eulerAngles, spawnPos, spawnEul, ramp and marker. Two small literal cleanups go with this. The mouse anchor sentinel compares against and resets to Vector2.zero instead of new Vector2(0, 0). The raycast result drops its default(RaycastHit) initialiser, because it is an out argument.

I could add cached fields, for example holding MenuScript once in Awake, or fold the repeated PlayerPrefs key strings into helpers. I am holding back from both. Caching changes when the lookup happens, and it would need care if this component is disabled or created fresh on the CustomMap object. The key-building touches the save format's surface. This change should stay a like-for-like rewrite with no change in behaviour.

A few points need care. Every PlayerPrefs key string must stay identical, including "Park" + i, the Park, Sur, Kinds, Positions and EulerAngles suffixes, RampMat, Inside and SpawnPos, so existing saves keep loading. The zero-position fallback to (300, 1, 300) facing (0, 180, 0) stays as it is. The marker is still found by the name "StartPosPfb(Clone)" before DestroyAll runs, because it is not tagged Ramps. In the spawn loop, kinds, positions and eulerAngles must still be indexed together. The loop still bounds on kinds.Length and assumes the other two arrays are at least as long. The Vector2.zero sentinel keeps its meaning as "no anchor", so the first frame of a drag still only records the position. Since nothing outside the file changes, I should still check whether other scripts or SendMessage targets rely on these component types. The public method signatures stay the same, so they should be unaffected.

For testing, I want a round trip that creates a park, saves it, re-enters edit, and confirms that ramps, spawn position and facing all come back. I also want a check that Play Map spawns a CustomMap object whose script has SpawnPlayableOnStart set, the right LoadForPlay, and all nine asset references copied. Escape and Back must still return control to MenuScript, leave this script disabled, and reset the light colour. Deleting a middle slot must still shift the later parks down intact.